The injector balance screen still acknowledges the host with the old StartRPM reply code, both at the first progress step and when a balance run starts for the selected injector. The shared TestCommand set has been reworked, and the other plugins now answer with OK. This screen should use the same reply code, and the host message numbers it reacts to should be readable. That keeps it building and in line with the other plugins.

Right now InjectorBalanceViewModel sends (short)TestCommand.StartRPM as the response code in two places. One is the case 1 progress step, which sends "0" after setting InjBalString1. The other is the start path, which sends StartInjectorBalance and the selected injector's Index, both formatted with d and joined by §. The Torronix view model now answers every acknowledgement with TestCommand.OK instead of Continue, so the shared enum's acknowledgement is probably OK now. StartRPM is either gone or means something else, so both calls should send OK. The payloads stay exactly as they are, including the "0" and the "{0:d}§{1:d}" format.

I also want named, compile-time values for the incoming host messages this screen switches on: StartTest, UpdateSuccess, UpdateFailure and SendMessageError. I'll declare them as private short constants cast from TestCommand, because switch labels need constants, and that probably reads better than repeating casts in the case labels. The switch itself still needs a look to confirm it uses them. Injectors.First still throws if no injector is selected, and this change leaves that as it is. A test should capture SendMessageResponse and check that both calls send (short)TestCommand.OK with unchanged payloads.